Across the game's scripts, the C# is full of needless noise: fully qualified `UnityEngine.` prefixes, redundant casts, explicit delegate construction, `base.transform`, hand-built `params` arrays and `StartCoroutine_Auto`. It makes the scripts harder to read and maintain. The goal is idiomatic, plain Unity C# throughout, with no change in game behaviour.

In the explosion script, the loop over hit colliders works out `rangeMod` with `UnityEngine.Vector3.Distance`. It then builds both the force amplitude and the enemy damage from `UnityEngine.Mathf.Clamp01` over the sphere collider's radius. The same method already uses bare `Vector3` for `nearestPoint`, so `UnityEngine` is probably already imported, and the prefix adds nothing. I am only dropping the qualifier. The calls resolve to the same methods, so the clamp, the scaling by `forcePower` and `Damage`, the `(int)` truncation and the `SendMessageUpwards` calls all stay exactly as they are. I am leaving `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` qualified in the other scripts on purpose, because bare `Object` would be ambiguous with `System.Object`.

The same cleanup runs through the other scripts. There I drop float casts on integer literals, pass method groups to `GUI.Window`, and pass `GUILayout` options as plain `params`. `StartCoroutine_Auto` is replaced by `StartCoroutine`. Each of these is a semantic no-op apart from that coroutine swap, and it still needs a check that the overload resolves the same way. Nothing here is worth a new test. The check is that the project compiles cleanly, and that explosion damage and knockback at a few distances match what they were before.